The match tests only cover a user who plays to the end and loses, with the loser getting paid. No test checks that a user can actually win a match through their own hits: serving, digging and spiking with correct timing. The same gap leaves the win path unchecked: the victory panel, the final score and the coin reward. The first-match flow needs coverage for a win driven by real input, so that breakage in hit timing or in the reward is caught.

The test class describes the match played through the host, but its flows end in a loss (MatchPlaysToItsEndAndPaysTheLoser) or in pause, restart and leave. Nothing drives the user's own hits to a win. In the first match the computer only returns the ball, so every point is the user's to make, and that makes a deterministic win test possible. I'll start with StartMatch(0). When GameUI/TouchToStart shows, I'll toss the serve with an upward swipe. Then, whenever the GameUI/DragHint/HitTiming slider is visible with a value of at least 0.5, I'll swipe, alternating up and down to match the serve, dig and spike sequence. After each swipe I wait for the bar to hide, so one window doesn't get two swipes. Each touch to start resets the direction to up.

The loop needs a guard. It stops at Time.time 90 or when either GameUI/VectoryPanel or the fail panel's button area appears. That way a timing regression ends in a clear assertion failure instead of a hang. After a short wait, the test should pin down several things: the victory panel's button area is visible, MyScore is "3" and OppoScore is "0", the reward label reads "x100", and PlayerPrefs "myCoin" is 100. These prove the win came only from the user's hits and that the reward was both shown and stored. I'll also update the class summary to mention the win alongside the loss.